The explorer host tool should not go on building and printing a context menu when a requested path is not present on the mounted drive. Today it carries on regardless. It should report "No such file or folder on the drive" on stderr and exit with code 1. After clicking a menu item that removes or moves the target, it should not try to re-query the menu for a path that no longer exists.

The host mounts the drive through BridgeWrapper.Mount, writes the mount details into the registry, and then decides between a background menu and an item menu from the paths taken from args starting at index 5. Nothing checks that those paths resolve on the drive. A typo or a stale path therefore yields a menu built for nothing. The same gap shows up after a click: an action such as delete, move or compress can make the target vanish, and re-running QueryContextMenu then works on a missing item.

I'll define one lambda over all paths, using File.Exists or Directory.Exists so that both files and folders count. I'll evaluate it after the mount and the registry writes, because the paths only resolve once the drive is mounted. If any path is missing, the tool writes the message to stderr and returns 1, which is distinct from the existing early return of 2. After PerformClick, it prints "menu after the click:" and the menu only if the paths still exist. Otherwise it returns 0 quietly, since the click itself succeeded. Tests should pin down exit code 1 for a missing path and a clean 0 with no second menu after a delete.